The headless player's built scene still differs from the real game in ways that break tests. Modules have no icon, so anything that builds the build menu's buttons can fail when it reads one. The launcher's rocket carries its engine and interface on its root object, not on a separate engine part facing the right way, so launched rockets may not fly as they do in the game. The radar dish only gets its networking component later, from the orbits setup. I want every module to have an icon, the rocket to have a proper engine part, and the radar dish to be complete from the start.

At present the module factory sets build points, required resources and price but leaves `IconTexture` empty. The build menu's button (ModuleBuildButton) probably reads that texture, so a headless run that opens the build menu has nothing to show. I will add one shared blank 256×256 texture to the scene class and give it to every module in the factory. All modules share it because the icon's pixels do not matter headless, only that it exists. One point still needs a look: the texture is created in a static field initializer, so that has to happen after Unity can create textures. If it runs too early, I will create it lazily instead.

The rocket is built with `ModuleInterface` and `Engine` both on its root, next to `ModuleCore`, `MovementAI` and the `Rocket` component. In the real prefab the engine is probably its own child part with its own interface and a link back to its module core. Its thrust direction probably comes from its own transform, so a root-level engine pushes along the rocket's forward axis in whatever way the Engine code assumes. I will move `ModuleInterface` and `Engine` onto a child "Engine" part, turn it 180° about Y so it faces backwards like an exhaust, and set its `moduleCore` to the rocket. `RequiresFuel = false` stays. The weapons setup now turns on homing through `MovementAI`, raises `MaxForce` and sets `TurnRate`, so the engine's facing matters. I still need to check that nothing looks for `ModuleInterface` on the rocket's root object.

The radar dish gets its `NetworkView` when it is built, added to its part's components. The orbits setup used to add it afterwards with `GetComponentInChildren<Radar>(true)`. That line has to go there, or the dish ends up with two network views. Adding it at build time also means any setup that runs before the orbits one sees a complete dish.

A test should check four things. Every module from `SpawnWindow.Objects` has a non-null `IconTexture`. The rocket prefab's `engine` sits on a child object, points backwards, has `ModuleInterface` next to it, and its `moduleCore` is the rocket. A fired rocket speeds up toward its target rather than away from it. The radar dish has exactly one `NetworkView`.